When a table such as the trades tape is exported to a spreadsheet, every cell is written as the text shown on screen. Price and lot-size columns therefore arrive as strings with group spaces and decimal commas, and they cannot be summed, sorted or charted without cleanup. The export should write numeric columns as real numbers and keep the other columns as displayed.

Today the table's Export builds every row below the header from GetCellItem(item, c.Name).GetCellValueAsString(). The table already has a virtual GetExportValue hook, but its default also returns the shown text, and Export does not call it. So whatever a subclass knows about the underlying value is thrown away. I am routing Export through GetExportValue, so each table can hand back a typed value. The default stays the shown text, and columns that are not overridden behave as before. I prefer this to parsing the shown strings back inside Export, because the formatting (group spaces, comma decimals, per-security precision) is locale- and security-dependent. The table that owns the data can simply return the double. The trades tape then needs an override that probably returns price and amount as numbers. I also have to correct the doc comments, which still claim export writes the shown text.

The existing tape test compared exported cells to the on-screen strings, so it has to change. It should still check that trades arriving after the export stand above the exported rows. It should also check that Price and Amount come back as doubles. After stripping spaces and turning the comma into a point, the shown text must parse to the same number within a small tolerance. Every other visible column must still equal the displayed text exactly.